In Planeplayer, a couple of spots are harder to read than they need to be. The calls that hide the "Wheely" and "controls" UI objects are indented far past their surrounding block. The rotation toward the target builds a redundant copy of the direction vector. Tidy both without changing behaviour.

Right now the method that looks up "Wheely" and "controls" through GameObject.Find hides both with SetActive(false). Those two calls sit several tabs deeper than the lines around them, which makes them look nested inside some block that isn't there. In Update, once flight_comp is false, the code takes direction as target position minus our position. It then passes LookRotation a new Vector3 built from direction.x, direction.y and direction.z. That is just a component-wise copy of a value type, so passing direction straight in gives the identical quaternion.

I'll fix the indentation and hand direction to Quaternion.LookRotation directly. I'm leaving the Lerp, the Speed / 10 turning factor and the comments alone. One edge case stays as it is: when the plane sits exactly on the target, direction is zero, and this cleanup doesn't touch that. There's nothing behavioural to test beyond confirming the plane still steers toward its target the same way as before.